In the shop basket, a package and a set that share an item ID collapse into one line. Adding a set after a package with the same ID only bumps the package's amount. Basket rows and Buy All also ignore the amounts of packages and sets, and the per-row buy charges the wrong price.

Packages and sets should each get their own line. Every row and Buy All should charge and deliver exactly what the amounts say, and sandbox saves should not be blocked.

Right now AddToBasket asks CheckIsInBasket for an existing entry, matching on category and itemID only. On a hit it raises the amount and ignores the passed price and sortname. Packages and sets both live under ShopManager.Categories.Homepage and are told apart only by sortname ("PACKAGES" versus "SETS"). So a set whose ID equals a package's ID is taken for that package. I'll pass sortname into CheckIsInBasket and compare it, but only when the category is Homepage. Other categories are still stored with the default "ALL" or whatever the caller passes, so matching them on sortname could split gear that should merge. I could also key every category on sortname, but that risks splitting gear entries whose callers pass an inconsistent sortname.

The other pieces have to change with it. BasketItem's single buy should pass the unit price (price / amount) and its own sortName instead of "ALL". Its over-price check should disable the button only when not sandbox. ShopManager's package and set purchases should multiply the cash charged and each contained itemAmount by the basket amount. ShopItem should treat Homepage cards like boats. A test should add the same-ID pack twice and the set once and expect separate rows ($90×2, $80×1). It should then check the cash and owned counts after a single-row buy and after Buy All with two sets.